The reflection query that picks the GameManager's fields of one type, such as its screens, sounds or tween helpers, is written out separately in the scene builder and the session printer. It should have one shared definition so the two cannot drift apart.

Right now Session.Print works out which screens are up by scanning typeof(GameManager).GetFields() for fields whose type is GameObject[]. It reads each array from GM and prints the name of the first object of each array whose first object is active. The scene builder repeats that same Where clause three times, for GameObject[], AudioSource and TweenHelper. If someone later narrows or changes how screens are found in one place, the printer and the builder would stop agreeing. I'll give Scene a public generic helper that returns the matching FieldInfo array, and have the builder and Print both call it.

Print's behaviour should stay the same. It still casts each value to GameObject[] and checks s[0].activeSelf, so it still assumes no screen array is empty, just as it does now. The test edits that move sound checks from isPlaying to the "(sound)" output lines belong to other work in these files. Nothing here needs a new test beyond checking that the "Screens:" line is unchanged.